Every cast of the lightning orb creates a new material for its renderer, and nothing frees it when the orb is destroyed. Materials pile up over a long play session. Destroying an orb should free the material it created, so repeated casting stops growing memory.

Right now the orb's setup builds a fresh Material from "Sprites/Default" (falling back to "Unlit/Color"), tints it with orbColor, and assigns it to rend.material. Unity does not free a material created in code when its renderer or GameObject is destroyed. Each orb therefore leaves its renderer's material behind. The orb has no OnDestroy at all, so nothing ever cleans it up. I'll keep a reference to that material in a private orbMaterial field, set at the point where it is created, and destroy it in a new OnDestroy.

I'm storing the reference rather than reading rend.material during teardown. Reading .material can instantiate yet another copy, and the renderer may already be torn down at that point. If rend is null, the material is never made, orbMaterial stays null, and the null check makes OnDestroy a no-op.

The trail's material is built the same way. It probably deserves the same treatment and still needs a look. The lightning target gets matching cleanup for its Awake material, plus restoring its flash state on disable.

A test should spawn and destroy many orbs and check that the live Material count does not grow. It should also destroy an orb that has no renderer without error.